The test scene's battle setup has no working heal pad and no avatar panel. A priest's drag cannot open a window of party portraits and heal the hero it is let go on, and no avatar buttons appear when a fight starts. Because of this, tests cannot exercise the quick-heal and avatar-panel game options. The scene should build both so a combat test can switch them on and drive them by touch.

Right now the scene setup destroys the heal panel's placeholder character and hides HealAvatarTransform until a priest's drag opens it. Nothing more gets built. There is no collider for the priest's finger to land in, no portrait items to release onto, and GameAvatarPanelController has no AvatarButtons. Once a test turns on UserGameOptions.AvatarPanel and HealPad, the panel and pad have nothing to show and nothing to hit. I'll set UseAvatarPanel on the heal panel and put its object on layer 26 with a 400×400 BoxCollider2D. I'll make four PriestHealAvatarItem parts under HealAvatarTransform, spaced 80 apart starting at -120, each with a 70×70 collider. The comment I'm writing says the items take the finger on layer 27; the Part call is given 1 as an argument, and I probably need to confirm that this is what sets that layer. I'll set the avatar controller inactive, since the panel is meant to show as a fight starts. It gets four Button_Game_AvatarPanel_Avatar buttons with Index set to their slot. Four slots should cover a full party.

The test must pin down several things. With one extra hero on the party, three avatar buttons are active. Dragging from the priest onto the gladiator's portrait raises AvatarPanelOpened once. Three items are active and the pad has closed again afterwards. The priest's target becomes the gladiator. To write that test, TutorialWalk.Drag has to become internal so the combat tests can call it.